The private flag in CompiledAdjustments is spelled `_isPasstrough`. The misspelling shows up wherever the code checks whether the adjustments leave colours unchanged, and it makes the code harder to read and search. It should be spelled correctly. Behaviour must stay the same.

In this CompiledAdjustments, the constructor sets `_isPasstrough` to true when the inverse gamma is 1, contrast plus one is 1, and midtoneFactor is 0. When the flag is true, `_mapping` becomes an empty array and the constructor returns early. AdjustStraight checks the same flag and returns without touching the vector. The only problem is the misspelled name; the logic is fine. The field is private, so renaming it to `_isPassthrough` affects only its declaration, the assignment, the constructor check and the check in AdjustStraight.

A parallel CompiledAdjustments in the Isometric namespace has the same misspelled field, so I rename it there too to keep the two consistent. Some other files change as well; I should still search the project for any other `Passtrough` spelling. No new test is needed, because behaviour does not change. Existing tests that cover the passthrough and non-passthrough cases should still pass.